The service guard and the arming check compare service states against the raw number 4, with a "Running" comment beside it. That is easy to misread and easy to get wrong, and one comment even walks through example process IDs to explain the number. State checks should read as named service states, the way System.ServiceProcess describes them, and behaviour should stay the same.

The guard currently calls scm.Query on each service and treats it as running only when CurrentState equals the literal 4. This happens once when the guard is built and again on every poll. The Arm handler in the pipe server does the same check before it accepts a client. The meaning lives only in comments. I want CurrentState to compare against ServiceControllerStatus.Running directly. That means the status struct that Native.ServiceStatusReader returns probably needs its CurrentState field typed as ServiceControllerStatus instead of uint, and that part still needs a look. Keeping the uint field and casting at each comparison would leave the magic number half in place.

StateName still takes a uint, so at the one place that formats a non-running state I cast the enum back to uint rather than reworking that helper now. Both files need a using for System.ServiceProcess. The long example comment in Arm can shrink to one line. A test should confirm that a Running status with the matching process ID still passes, and that any other state, a null status, or a wrong process ID is still refused or fired as before.